The text-export routine in the import/export wizard class is hard to follow because its local variables have cryptic names: sPartedStr for the target folder, and strrSow and strcSow for the resolved row and column separator strings. Anyone maintaining the writer has to work out what each one holds before they can change anything. The locals should get names that say plainly what they hold. The file output must stay exactly the same, byte for byte, including the leading row separator and the folder-creation behaviour.

Today the method takes the folder part of path with Path.GetDirectoryName and keeps it in sPartedStr. It creates that folder if it is missing, before the try block, so a failure there is thrown to the caller. It then opens a StreamWriter that appends when CreateNew is false. It resolves RowSeprator and ColSeperator through globalClass.GetSeperator into strrSow and strcSow. It writes a row separator before anything else, then the header line when IsFirstRowColName is set, then each data row. After each column name or value that takes the else branch it writes the column separator, and after every line it writes the row separator. The names sPartedStr, strrSow and strcSow say nothing about what they hold, and strrSow and strcSow differ by a single letter, which makes them easy to mix up.

I'll rename them to directoryName, rowSeparatorText and columnSeparatorText, and change every use of them inside the method. This is a pure local rename. I'm leaving the property names RowSeprator and ColSeperator and the method name GetSeperator spelled as they are, even though they are misspelled. Renaming them reaches outside this method and probably affects other callers, so it belongs in separate work. I'm also not restructuring the separator logic or moving folder creation into the try block. Either of those would change behaviour, and this change should not.

The edge cases are just the existing behaviour carried over unchanged: the leading row separator on appended output, the header branch, and the branches whose bodies I'm not touching. A test should export a small table with a header, both with CreateNew set and with append, and compare the output byte for byte against the current output. It should also check that a missing folder is still created and that a failure to create it is still thrown rather than returned.